When a project's document folders are set up, one shared helper, SearchAndCreateParentDocumentFolder, looks up or creates the folder record. It is used both for the project's own base folder and for the subfolders that come from the configured folder structure or from copying and moving documents. The helper has no way to tell which kind of call it is handling, so every folder gets the same treatment. Each caller should state plainly whether it is registering the project's own folder. That way the base folder, including the case where the joined subfolder path is empty, is handled correctly, and subfolders keep their current behaviour.

SearchAndCreateParentDocumentFolder takes a path, the ProjectId, the DocumentFolders collection and the project's DocumentFolder. There are four call sites. The copy/move code calls it twice, once with a DirectoryInfo FullName built from DocumentFolder plus a subfolder and once with destFolder.FullName. A third call builds DocumentFolder + "/" + destSubfolderString, trims slashes and backslashes, and then checks projectFolder.Project == null. The fourth runs inside the loop over folderStructure, using a cleaned universal name. The comment on the third call says the folder object is registered even when the joined subfolder path is empty, so that call is the one that really stands for the project's own folder. The helper still cannot tell it apart from the others.

I could have the helper work this out by comparing the incoming path with DocumentFolder. The callers produce paths in different forms, though: trimmed strings, DirectoryInfo.FullName, and FileUtils.GetUniversalName output. Comparing them reliably would mean normalising separators, trailing slashes and UNC forms, and that is fragile. An explicit boolean argument from each caller is simpler and easier to review. I'll pass true only from the destSubfolderString call and false from the two copy/move calls and the folderStructure loop, so those three should behave as they do now. That depends on the false branch inside the helper keeping its current logic, which I still need to confirm. The edge case that matters most is an empty destSubfolderString. There the trimmed path is just the base folder, and it must still be registered and handed back for the Project check.

The helper's signature has to take the new parameter, and any callers in other files need a look so they pass a sensible value. Some other files also fully qualify Contact and Calendar and add explicit casts. This is probably to clear up name ambiguity so the project still builds. A test should cover the empty-subfolder case for the project folder with the flag set, and confirm that the configuration-structure and copy/move subfolders still resolve to the same records as before.